The DFU erase and set-address command bytes are defined privately in the flashing code, while the DFU connection class hardcodes the same set-address value in Detach. The values can drift apart. Each DFU command byte should be defined once, with the DFU protocol code, and used from there.

Right now the flashing routine keeps its own private constants, EraseCommand (0x41) and SetAddressCommand (0x21). It passes them to connection.Send, first once per BlockSize page to erase, then once to set FlashAddress. The STDFU class, which owns the DFU state constants and the Connection, uses a bare 0x21 in Detach. So the same protocol byte appears in two places, one of them a magic number. These are DFU protocol facts, not device configuration, so they belong in STDFU next to the STATE_DFU_* constants. FlashAddress and BlockSize are about the target device and stay where they are.

I'm moving both constants into STDFU as public. The flashing code will use STDFU.EraseCommand and STDFU.SetAddressCommand, and Detach will use SetAddressCommand. The values stay 0x41 and 0x21, so nothing on the wire changes. I should grep for any other raw 0x21 or 0x41 passed to Send. A test should check that the constants keep these values and that erase, set-address and detach still send them.